The presentation code on the EMS screens still uses the old enum member names Sm27DataType.None and Sm27UnitType.None. The shared enums have been renamed to the new upper-case naming, and None is now NONE. Until these screens move to the new names, the presentation project does not build against the updated model. The screen that lists every SM27 value and the report built from it should behave exactly as before. Only the enum references should follow the new names.

This file does two things. It walks every value of Sm27DataType, skips None, and adds a ScreenCell for each remaining type with Sm27UnitType.None so the controller delivers a value per row. It also builds a list of ReportEntry items. For each non-None type it reads RtComputeData.getSM27Value(type, Sm27UnitType.None). If that reading equals -999 as an integer string or formatted with two decimals, or if isReset is set, the row shows NOT_CONNECTED_RESULT. Otherwise it shows the reading. The only thing breaking is the member names, since the enums now expose NONE instead of None.

The fix is a plain rename at every reference. I don't want to touch the -999 sentinel handling, the isReset override, or the skip-NONE rule. The rows, keys and values should stay the same. I have to use NONE for the data type filter, which skips the no-data entry, and NONE for the unit passed to getSM27Value. No other member is referenced here, so nothing else in this file needs a mapping.

Other files move to the new names in the same pass. The string support switch maps the renamed data types such as VEHICLE_TRIP_DISTANCE and FUEL_USAGE. The trip report now skips NONE where it used to check Eng_Unknown, which is worth a second look since it changes which data type gets filtered. A test should check that enumerating Sm27DataType yields one row per member except NONE. It should also check that -999 or "-999.00" readings and isReset produce "--", while other readings pass through unchanged.